In the Android advertising-tracking lookup in BundleVersionBindings, the local holding the UnityPlayer Java class is named `up`. That name says nothing about what it holds, which makes the nested JNI code harder to follow. Rename it to something descriptive. Behaviour must not change.

The block sets `limitAdTrackingEnabled` to false, then opens nested `using` scopes. The first creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static `currentActivity`. The next loads the AdvertisingIdClient class. The outer variable is called `up`. It sits right beside well-named locals like `currentActivity` and `client`, so a reader has to work out what `up` refers to. Renaming it to `unityPlayer` matches the Java class it wraps and the naming style of the surrounding locals.

This is a pure rename inside a single method. Only the declaration and the one `GetStatic<AndroidJavaObject>("currentActivity")` call use it. The `using` disposal, the class string and the static field name all stay the same, so runtime behaviour is identical. I should still check that no other local in that scope is already called `unityPlayer`, which would cause a conflict. A test can only confirm that the Android build still compiles and that the limit-ad-tracking value is read as before. There is no new logic to pin down.